The restaurant sync screen's handling of a table account is not covered by a test for one case. The account is kept on the device and charged there offline, while another till has already charged the same account online for the same amount. In that case the sync review at /sincronizacion/restaurante should offer to relate the device's charge to the existing online ticket. Once the user confirms, the local sale should carry that ticket's folio and the API should still hold only one sale. Without a test, a regression could silently produce double-charged tables.

The sync tests already cover a table account charged offline and pushed later. The existing case ends with one POS sale of 110.20 and "Mesa 2" back to "LIBRE". What is missing is the collision: the same account is charged on the device while disconnected and also charged online from another till. The risk is that replaying the offline charge creates a second sale on the API. The restaurant sync screen is meant to detect an online ticket for the same amount and let the user relate the two. I want a test that pins that flow down end to end.

The sequencing matters. I log a second screen in as the cashier and open "Mesa 2" for two guests through the client API. I add a product and send the order to the kitchen so the account exists on the server. Then I prepare the device screen offline with the existing PrepararSinConexion helper. That has to happen after the account is open, so the device has the account cached, and before the online charge, so the device does not learn the account was closed. Only then does the other till call CobrarComanda for 110.20 in cash, producing ticket C1-000001.

On the device I set the network to None and render Routes. Through the UI I open "Mesa 2", press "Cobrar", type 110.20 into the unlabeled decimal input in the checkout panel, press "Cobrar $110.20" and choose "No imprimir". Next I navigate to /sincronizacion/restaurante and restore Internet. Then I press "Revisar cuenta" and "Confirmar relación con C1-000001". The markup should show "Cuenta resuelta con el ticket C1-000001.". I am driving the real screen rather than calling a sync service directly because the confirmation step is a user decision, and that is exactly what needs protecting. The test needs a using for SelneVik.Contracts for the request types. No other file has to change, assuming the screen already implements the relation. If it does not, this test will show it.

Two assertions close it out. First, the single local sale in IOperacionPuntoVenta has Central.Folio equal to "C1-000001". Second, under a lock on the server data, VentasPos contains exactly one sale. The lock matches how the neighbouring test reads that shared collection. The waits use the generous timeouts already used elsewhere, since the table list and the review button appear asynchronously after the network changes.